The report helper code in RelatorioGenerico and its neighbours has misleading names. The list parameter is called `objeto`, and there are vague locals like `s` and `nomeNameSpace`, so the code is harder to read. I want clearer naming and small tidy-ups, with behaviour left exactly as it is today.

In RelatorioGenerico the parameter `objeto` is a `List<T>`, yet the name suggests a single item. That makes `objeto[0]` read oddly next to `objetoDTO`. I am renaming it to `lista`. The method body keeps the same behaviour: it still indexes the first element, so an empty list still throws. It still registers the list under the runtime type name of that first item, and it still registers the header under its own type name. The rename is positional, so callers should probably be unaffected. Any caller that passes the argument by name (`objeto:`) would break, though, and that still needs a look.

The same cleanup applies alongside in ObtenhaDiretorio. There `s` becomes `caminho` and `nomeNameSpace` becomes `segmentos`. The header builder returns its object directly, and the stray `@` on `arquivo` in the PDF export goes away. None of this changes output. A test can pin down that a namespace like "ZennoVio.Relatorios.Industria" still maps to a path that ends in "Relatorios\Industria\".